The shared model's enumerations have been renamed: project types, content types, licence modules and template format types now use new member names. The project controller still refers to the old names, so it no longer builds. `ContentItem` is also probably ambiguous now that another imported namespace seems to define a type with that name. The controller needs to compile against the new model and keep its current behaviour. That covers listing projects, listing publishable projects, exporting and importing content libraries in packages, renaming template binaries on import, and picking out Word template binaries.

The controller uses the model enums in several places. The short `GetProjects` overloads pass `ProjectType.All`, and `GetPublishableProjects` passes `ProjectType.Report`. On import, the template binary gets the project GUID only when `ProjectTypeId` equals `ProjectType.Document`. Package export and import switch on `ContentType.Image`, `Document` and `Binary` for data-backed items, and on `ContentType.Text` for text items. Import uses `ContentType.Document` to pick the ".doc" fallback when a package has no Extension attribute. Both import paths check the `CybevexModule.ContentManagement` licence module before processing content items. The Word filter accepts `TemplateFormatType.Word`, `WordX` and `WordMacroX`. None of these names exist in the reworked model, so the file fails to compile.

The other affected files use a consistent mapping. `ContentType.Document` becomes `DocumentFragment`, `Text` becomes `UnformattedText`, and the attachment-style types become `Attachment`. `ProjectType.Document` becomes `ProjectType.Content`. I'll use that mapping here. `Binary` maps to `Attachment`. `ContentManagement` maps to `ContentLibrary`, which matches the "content management module" comment and the `ContentLibrary/` entry prefix already in the export code. The Word formats map to `WordBinary`, `WordDocx` and `WordDocm`, in the same order as `Word`, `WordX` and `WordMacroX`. `ProjectType.All` becomes `ProjectType.None`. That only preserves behaviour if `GetProjects` treats `None` as "no type filter" the way it treated `All`, so I still need to check that overload and the data layer it calls.

The item I'm least sure of is `GetPublishableProjects`. It used `ProjectType.Report`, and under the new names it would take `ProjectType.Content`, which is also where `ProjectType.Document` goes in the binary-renaming check. If the model really merged the two old types into one member, publishable projects and document projects now share a filter. I need to confirm this against the model before settling on it, and if it's wrong, raise it instead of quietly accepting the change in what gets listed.

I'm not changing any structure. Every switch keeps its arms grouped as before, so `Image`, `DocumentFragment` and `Attachment` still share the data path with `CardEngine.GetData` and `UpdateData`. `UnformattedText` still goes through `GetText` and writes a ".txt" entry. The comments about extension fallbacks and GUID remapping still describe the code once the names are swapped. I'm also adding a `ContentItem` alias pointing at `Cybevex.Model.ContentItem`, which is the same approach the generation code takes for its own ambiguous names. That keeps the existing references to content items unambiguous without qualifying every use.

A few edge cases matter. Packages exported before the rename store content items by type, and the import switch reads `ci.ContentTypeId`. That only keeps working if the new members keep the old underlying numeric values. I'll probably check the enum definitions or the serialisation in contentItems.xml. The same applies to `newProject.ProjectTypeId`, which is compared as an int cast, and to the `FormatType` stored with document binaries. Beyond this file, other callers of these members need updating too. The generation code and admin API are already moving, and the compiler will list the rest.

Tests should cover several behaviours. A package round trip should still export and re-import image, document-fragment, attachment and unformatted-text items with the right files and extensions. A document fragment with no Extension attribute should still receive ".doc". A content-typed project should get its `TemplateBinary` `DocumentGuid` rewritten to the new project GUID. The binary filter should return exactly the three Word formats. The parameterless `GetProjects` should still return projects of every type, and `GetPublishableProjects` should return the same set it returned before.